Screens compare the session language against the language enum using three different spellings (NameA/NameE, enARABIC/enENGLISH, A/E), which is confusing and hard to maintain. The language members need one clear, consistent pair of names, used the same way on every screen.

In this place-settings view, the code checks _Lng against RENVAREXLaneguage.NameA and NameE to decide whether the four combos (sp1cmbPlaceSttngCntTypeCode, sp1cmbPlaceSttngCntSizeCode, cmbPlaceIdDefult, sp1cmbPlaceId) show the "NameA" or "NameE" column. Naming the enum members after the display properties is misleading: it mixes up a language with a column name. Other screens use enARABIC/enENGLISH or A/E for the same idea. I want one pair of descriptive member names. I'm renaming them rather than adding aliases, because aliases would keep the three spellings alive. The enum definition and every comparison site elsewhere have to move together, or the build breaks.

The "NameA"/"NameE" strings stay as they are, because they name real ListOfCombo properties that DisplayMemberPath binds to. The fallback also stays: any other language value leaves DisplayMemberPath unset. A test should check that Arabic selects "NameA" and English selects "NameE" on all four combos.